The universal soul exchange popup shows every control at once. The compound button and its tip appear in exchange mode, and the progress bar and the once/ten-times buttons appear in compound mode. Each mode should show only its own controls, so players can't press buttons that don't belong to the open mode.

In MenuPrefabs, the UIUniversalSoulChange prefab gets its handlers wired. SoulButton hooks btnChangeSoul to OnCompound, and btnOnce and btnTen to the exchange handlers. The popup probably switches modes by showing or hiding soulFrag2Soul and soul2HeroSoul. The controls don't sit under those objects, so hiding one of them leaves its buttons visible. I'll fix this in the same setup that already patches the prefab. btnChangeSoul and lblChangeSoulTip move under soulFrag2Soul. progress, lblProgressTip, btnOnce and btnTen move under soul2HeroSoul. The existing toggling then hides each mode's parts without any per-button activity code in the popup.

Reparenting changes the hierarchy paths. Tests that tap by path have to use the nested path, e.g. soulFrag2SoulSlot/soulFrag2Soul/btnChangeSoul. The button wiring and label setup still find their objects through the component's fields, so they should be unaffected. A test should open compound mode and assert that btnOnce and btnTen are not activeInHierarchy, tap the compound button at its new path, and check that the exchange request still goes out.